The full-screen quad helper in the materials code does not build against XNA Game Studio 4.0. It still uses the 3.x vertex API: VertexElement constructors that take a stream index and a VertexElementMethod, a VertexDeclaration constructor that takes a GraphicsDevice, and the GraphicsDevice.VertexDeclaration property. Other rendering code is being moved to 4.0 alongside it. The quad needs to compile and draw as it did before, so post-processing and other screen-space passes that use it keep working under 4.0.

Today ScreenQuad creates a VertexDeclaration from the GraphicsDevice and VertexQuad.VertexElements in its constructor. Render then assigns that declaration to gd.VertexDeclaration before filling in the corner positions and drawing. VertexQuad is a plain struct with a Vector3 position and a Vector3 UVW, and its elements are built with the old six-argument VertexElement constructor. None of those APIs exist in 4.0. There, the vertex layout travels with the vertex type or the buffer, and the device has no declaration property to set.

The fix is to make VertexQuad implement IVertexType. Its elements use the four-argument constructor with the same offsets: position at 0, texture coordinate at sizeof(float) * 3. A static Declaration built from those elements is returned through the explicit interface property. This follows the pattern used for ParticleVertex. With that in place, the assignment in Render can go, because DrawUserPrimitives can pick the layout up from the vertex type. I am keeping the vertexDecl field and building it without the device, so any code that reads it still compiles. It is now redundant with Declaration, though, and could be removed later. SizeInBytes stays at six floats, which still matches the layout.

The draw call inside Render, and any effect Begin/End around its callers, probably need checking against the 4.0 signatures too, since pass.Begin/End became pass.Apply elsewhere. A test should render a quad over a known rectangle and check that it covers that area with the expected UV mapping: corner 0 maps to (1,1) and corner 2 to (0,0).